The gateway's wired-protocol handler for looking up a value by index is named as if it did the reverse, "GetIndexByValue". That conflicts with the GetValueByIndexWired method it serves and misleads anyone wiring it up. The naming should say what the handler actually does, matching the rest of the API.

Right now the protocol interface exposes an event GetIndexByValueWiredProcess of delegate type GetIndexByValueWiredProtocolHandler. Its signature, taking destObjOid and an index and returning an IResultMessage, is a lookup of a value by index. The related bridge interface already has GetValueByIndexWired(destObjOid, index), so the handler's name has the words reversed relative to both its signature and its counterpart. I'm renaming the delegate to GetValueByIndexWiredProtocolHandler and the event to GetValueByIndexWiredProcess rather than adding an alias or keeping the old name alongside, because both are internal or part of an internal contract and a clean rename avoids two names for one thing.

In the same pass I'm fixing the "Detech" misspellings on the other interface: ExecuteCommand's detechThread parameter becomes detachThread, and DetechCurrentThread becomes DetachCurrentThread. Every implementer, every subscriber (+= sites) and every call site, including named-argument uses of detechThread, has to follow, or the build breaks. Behavior should not change. The check is that the solution compiles and the existing index-lookup and detach tests still pass.